When the sort routine is given a key list plus other lists to co-sort, the other lists get reordered but the key list stays in its original order. Callers expect all lists sorted together. Separately, tolerance-based duplicate removal on double lists can drop values it should keep.

In the sort method, when `num > 0` the code builds a permutation from `sortKey` and applies it to the other lists. It only calls `SortSoldemexList(sortKey, option)` in the `else` branch, so on the co-sort path the key list is never reordered. A comment even records this. As a result the lists end up misaligned with the key they were sorted by. The fix is to call `SortSoldemexList` on `sortKey` after the branch in both cases and drop the comment. I must confirm that `SortSoldemexList` orders the same way the permutation does, with the same `option` and the same tie handling. Otherwise the key and the co-sorted lists could still disagree on equal keys.

In the double duplicate pass, `tmpList` is a snapshot of `iList`. For each `i`, the code compares `tmpList[i]` with later entries within `floatTolerance`. The snapshot still holds values that have already been taken out of `iList`, so a value removed as a duplicate can then cause further removals. With a chain like a≈b, b≈c but not a≈c, that probably loses c. I will skip `i` when `iList` no longer contains `tmpList[i]`. `Contains` uses exact equality, which matches how the removals are done, though I still need to check that. Tests should pin two things. First, the key list comes back sorted alongside the co-sorted lists. Second, a tolerance chain keeps the correct survivors.